When the server rejects one uploaded client change, for example an order whose EmployeeID has no match on the server, the sync should not fail as a whole. The rejected change should be counted in UploadChangesFailed. Every other upload should still be applied, and server changes should still download. A later sync should not report the same failure again.

I need to check how ClientSyncAgent uploads today. My guess is that it sends all pending client changes as one unit, through a single submit or transaction. If so, one row that breaks a server constraint throws, or rolls back the good rows with it, and the download step may never run. The fix I want is to apply each uploaded change on its own. I catch the failure for that row, add one to UploadChangesFailed, and move on. TotalChangesUploaded then counts only the changes that really reached the server. I'd rather not lean on LINQ to SQL's continue-on-conflict mode. That mode is probably meant for concurrency conflicts, not for foreign key or other constraint errors, so a per-change try/catch is more direct.

There are edge cases to handle. The download phase has to run even when some uploads fail. The failed row must not keep coming back as a failure on every sync, so the client anchor or change tracking probably has to move past it, and I need to check how that is stored. The test sets up a bad order insert, a good order insert, a customer update, and a server-side edit. It checks one failure and two uploads, that the bad order is missing and the good one is present, that the update arrived on the server, and that the server edit came down to the client. It also checks that the next sync reports zero failures.